The method in GarvaLix that handles both system modes keeps a local exception variable that is declared, reset, and assigned in its catch blocks but never actually needed. It clutters the code and probably draws an unused or redundant-assignment compiler warning. The error handling should stay the same, just without the extra variable.

In this method `myException` is declared and set to null, and then set to null a second time right after. Each of the two catch blocks assigns the caught `myEx` to it, prints its Message to the console and rethrows with a bare `throw`. Beyond these lines, the variable seems to be used only to read Message inside the catch blocks, so it is just an alias for `myEx`. I still need to search the rest of the method to confirm that nothing reads it after the try blocks.

I'll drop the declaration, both null assignments and the two copy assignments, and have each catch block print `myEx.Message` directly. Keeping the bare `throw` is important, because it preserves the original stack trace, unlike `throw myEx`. The behaviour stays the same: in both catch blocks the same message is printed and the same exception propagates. There is nothing new to test. An existing test that forces a failure inside one of the try blocks should still see the message on the console and the same exception type coming out.